EventCenter misbehaves in two situations. When a listener, during a broadcast, removes another listener registered for the same event, the removed one should not run in that broadcast, and the remover must not be called twice. This applies to both parameterless and int-parameter callbacks. With target recording on, destroying a target should drop every listener it still holds, on every event, including once-listeners, even after one of its listeners was removed by hand. Stale or doubled callbacks cause hard-to-trace gameplay bugs.

Broadcast probably walks the live listener list for an event while callbacks run. If one callback calls RemoveListener on a later entry, the list shifts under the loop. Depending on how EventCenter iterates, the removed entry may still run, or an earlier entry may be visited again. I want a test that covers the plain CallBack path and the CallBack<int> path separately, since they may be dispatched differently. The test has a first listener remove the second and expects exactly "a" then "a1". That pins both halves: the removed one is skipped, and nothing repeats. The fix itself belongs in EventCenter, which still needs a look.

The second case concerns recordTarget. When it is on, EventCenter presumably keeps a per-target record so OnTargetDestroy can unhook everything a MonoBehaviour registered. That record can probably fall out of step with the actual listener lists. RemoveListener on one event might clear the target's whole entry, or once-listeners might not be recorded at all. Either way, OnTargetDestroy would leave callbacks behind. The test registers probe.Hit on A and B, adds a once-listener on B, then removes the A one. After that it destroys the target, broadcasts B, and expects zero calls. That covers partial removal, several events, and once-listeners together.

The Probe has to be a MonoBehaviour attached to a real GameObject, because that is what OnTargetDestroy takes. That means the test file now needs UnityEngine. The rest of the suite already runs without parallelization, which suits tests that touch shared engine state.